The CityServer.Maintenance.DALRERO code does not compile. It imports namespaces from Peldavia, PeldaviaSecurity, PeldaviaDictionarySvr, CIP and CityClient assemblies. It also imports a few CityServer.Lawer, Robot and WorkFlowDotNet sub-namespaces. None of these resolve in this solution. The namespace should build against only what is actually present. That way the maintenance services can be compiled and the remaining gaps can be handled explicitly.

This file's using block pulls in fifteen namespaces that do not resolve here. Among them are Peldavia.CityServices.CaseManager.Supervise and Permission, PeldaviaSecurity, the PeldaviaDictionarySvr family, Peldavia.CIP.BizWF, Peldavia.CitySvr.Account, CityServer.Lawer.DEL and Service, Robot.Entity, MelveTec.WorkFlowDotNet.Server.Process.Flow, and the Map, GIS and CityClient namespaces. An unresolved using directive is a compile error on its own, so the file fails whatever its body contains. The sibling files have the same issue with MelveTec.WorkFlowDotNet.BLL/DAL and Peldavia.Case.*.

I'm commenting the directives out rather than deleting them. That keeps a record of what the code once reached for, and it makes it easy to restore a directive if a dependency turns up. The imports that do resolve stay as they are: System.*, Robot, MelveTec.Util, CityServer.LogManager, CityServer.Lawer and CitySupport.

The risk is that the file body still refers to types from the dropped namespaces. I need to check each remaining error. Where a caller needs behaviour with no source here, I'd rather answer 501 Not Implemented than invent semantics. HotLineOper's SyncHotLine2GIS and HotLineDrawBack do that in LORROVEX, and RENTERA gets a using for that namespace. Map requests that have a real target elsewhere can be forwarded to CityServer.MapServer. The test that matters is a clean build, plus a check that the stubbed endpoints actually return 501.